The two tween fields in Scene5Boat are named `a` and `b`. Nothing in the names says what they hold. One holds the fan blade's looping spin, started in the fan-start method and killed in StopChuifengji. The other holds the body's yoyo shake, started in DetectChuifengji and killed in StopDetectChuifengji. Anyone reading or changing the fan logic has to trace each assignment to tell them apart. I want the fields to have descriptive names so the code explains itself. Behaviour must stay exactly as it is.

Right now the class keeps two private Tweener fields, `a` and `b`. `a` is assigned when the fan starts. It comes from DOLocalRotate on `chuifengji.GetChild(2)`, a linear 180° spin over 0.3 s that restarts forever, and StopChuifengji kills it. `b` is assigned in DetectChuifengji. It comes from DOLocalMoveX on `chuifengji.GetChild(0).GetChild(0)`, a 0.1 s linear yoyo loop, and StopDetectChuifengji kills it. Apart from the existing comment on the spin, neither name tells the reader which tween it is. That makes it easy to kill the wrong one or to misread the start/stop pairing.

This is a pure rename: `a` becomes `bladeSpin` and `b` becomes `bodyShake`, matching what each tween animates. I'm not wrapping them in helper methods or merging them into a collection. The two tweens have separate lifecycles tied to different public start/stop calls, so two clearly named fields are the simplest accurate model. Both fields are private by default, so other classes can't be referring to them and only the assignment and Kill sites in this file need updating. I'll still check that no serialized data or reflection depends on the old names. Being private and non-serialized Tweeners, they probably don't.

The existing quirks stay exactly as they are. Calling a stop method before its start method would still call Kill on a null field. The comment that the fan must be started first still applies. There is no new logic to test. It's enough that the project compiles and the fan spin and shake still start and stop as before.